When an update installs, the post-install programs listed in FileList.txt as "!prog args" never run with their arguments. The whole entry is treated as a file name, so it isn't found. Separately, the FTP download step should install into the program folder, even when nothing has set the install target beforehand.

Right now the loop over UpdFromNet.RunPgms joins AppPath_pgm with the whole entry, checks IO.File.Exists on that, and then starts it with an empty argument string. An entry that carries arguments after a space therefore fails the existence check and is skipped without any notice. I'll split each entry at its first space, taking at most two parts. The first part is the program name, used for both the existence check and Process.Start. The rest, trimmed, goes in as the arguments. I append a space before splitting, so an entry with no arguments still yields two parts, and the second part trims down to empty. A program name that itself contains spaces won't work under this scheme, but FileList entries probably don't use such names.

The install routines (Search_Files, Backup_Files, Replace_Files, RollBackFiles) work against UpdFromNet.NA_Dir as the program folder. So before calling FTP2Local, I set NA_Dir to AppPath_pgm. That way the install lands where the program runs and doesn't depend on whatever state NA_Dir was left in earlier. Tests should check that newer and brand-new files get backed up and replaced, that skipped names like Update_NAV4.exe stay out, and that a failed backup rolls back.